Deleting the salary record of the tenth filed employee in a Form 24Q Q4 correction has no test. If the filed maximum is taken as "9" rather than 10, that record is treated like one needing an Add. This case should be pinned down with a regression test.

The correction tests already cover deleting salary records, but only with a few filed employees. Serial numbers move through the workbook and the output lines as strings. If the highest filed serial is found by comparing strings, "9" sorts above "10". A delete of record 10 would then look like it points past the filed set and might need an Add. I don't want to touch production code blindly. The code that finds the filed maximum still needs a look to confirm whether it compares numerically. Either way, a test should lock the behaviour in.

The test fills ten rows in Salary_Submitted with serials 1 to 10. It then marks serial 10 for Delete in Salary_Corrected and runs CreateCorrection for 24Q Q4. It asserts exactly one SD line. That line must carry serial "10" at index 5, "D" at index 4, and "700000.00" at index 32. The Single call also pins that no extra salary line, such as an Add, is emitted for this delete.